Leaving the live camera view does not reliably shut it down. When camera rolling is on, a roll tick that is already due while the page is being left can still start a new stream during or after the stop, so a feed keeps running in the background. The texture of the last shown frame is never freed. Coming back to the page adds every server to the list again, so entries pile up. Leaving the page should stop everything and free the frame. Each visit should show each server once.

Right now Cleanup stops, disposes and nulls _tmrRoll, then signals _streamer to stop, waits and nulls it. _tmrRoll is a System.Timers Timer, so TmrRollElapsed runs on a pool thread. Stopping the timer does not hold back a tick that is already dispatched. That tick can bump _cameraindex and call PlayLiveViewFromSelectedServer while Cleanup is stopping the streamer, or just after it. The result is a fresh stream that nothing will ever stop. The two callers that run Cleanup and then call _tmrRoll.Stop() also hit a null reference every time, because Cleanup has already nulled the field. The surrounding catch swallows it, but it is still a latent fault.

A simple "stopped" flag checked at the top of the tick would leave a window between the check and the start of the stream. So I want a private lock object that both Cleanup and the tick hold. Inside the lock the tick compares sender with _tmrRoll. A stale timer's tick finds the field null or replaced and returns without starting anything. A tick that arrives while Cleanup runs waits and then does nothing. Holding the lock across WaitForStop is acceptable only if the streamer's stop path never takes this lock. That is probably true, but it still needs a look, along with whether PlayLiveViewFromSelectedServer can block for long while the lock is held. The two Stop() calls become null-conditional.

For the frame texture, frames are probably registered under "[talrania:video" + _framecount + "]". Cleanup releases that name when it actually stops a streamer, so a repeated call releases nothing twice. I still need to confirm the name matches the one used when each frame is registered. OnPageLoad clears _facadeLayout before it fills the list, because the list still holds the servers from the previous visit. The other camera window gets the same texture release and list clearing so the two stay consistent.

A test should pin down four things. A tick raised by a timer that Cleanup has already stopped starts no stream. Calling Cleanup twice is harmless. Loading the page twice leaves one entry per server. The last frame's texture is released exactly once on exit.